Tests that deal with the "DialogCheckpoint" and "Reward" scenes, and the GUI tests that put buttons on a canvas, set up their scene contents through their own loose scene-load handlers. Level and front-end tests already have a shared way to say what a scene holds. These handlers are never removed, so they can pile up from one test to the next, and each one has to put its objects into the right scene by hand. Every test base should describe scene contents the same way, scoped to the test that asks for them.

Right now `CheckpointDialogScene` and `RewardScene` are static. Each one adds an anonymous lambda to `SceneManager.sceneLoaded`. The lambda checks `scene.name`, creates a "Canvas", moves it into the loaded scene with `MoveGameObjectToScene`, builds the dialog or reward panel under it, and adds `CUGuiScreen`. `SceneHoldsCanvas` in the framework GUI tests follows the same pattern. Nothing ever unsubscribes these lambdas, so they probably outlive the test that registered them. A later test that loads the same scene could then get a second canvas built into it. `LevelTest` and `FrontEndTest` avoid this with a per-instance dictionary and a `BuildScene` handler that makes the loaded scene active while it builds. `LevelContentTests` derives straight from `GameTest`, though, so it cannot reach that.

I'm moving `Holds` and `BuildScene`, along with the dictionary and the `sceneLoaded` subscription, down into `GameTest` and deleting the two copies. These helpers then become instance methods that register through `Holds`. I prefer this to giving each ad hoc lambda its own unsubscribe, because the pattern already exists twice and should live in one place. Because `BuildScene` switches the active scene before building, new objects land in the loaded scene directly, and the manual move is no longer needed. The handler also restores the previous active scene afterwards. Registrations are keyed by name, so registering a scene again replaces the earlier build instead of adding to it. `GameTest` still subscribes in its constructor and does not unsubscribe in `Dispose`, so whether `StandInEngine.Reset` clears old handlers still needs a look.

Tests should pin down that loading "DialogCheckpoint" or "Reward" gives exactly one canvas, inside that scene, holding the expected components, and that this still holds after other tests have run.